The duplicate check for imported vehicle barcode items does not catch a registration number that already exists. It also flags an item as a duplicate whenever its chassis number equals its registration number, even when no matching record exists. Duplicate detection should match engine, chassis, or registration number against the stored records.

The duplicate check counts rows in BARCODE_DETAIL where VEHICLEENGINENO equals the item's engine number or VEHICLECHASISNO equals its chassis number. Its third condition compares the parameter @CHASIS_NUMBER with @REG_NUMBER. That comparison never touches a column. It is true for every row when the chassis and registration numbers of the incoming item happen to be equal, and then COUNT(*) is positive whenever the table has any rows. Otherwise it contributes nothing. So an existing registration number is never detected, and some unrelated items get added to DuplicateData. This looks like a typo, and the intent is clearly to compare against VEHICLEREGISTRATIONNO.

The fix is to make that third condition compare the VEHICLEREGISTRATIONNO column with @REG_NUMBER, keeping the same parameters and the OR structure. One edge case still needs a look: if REG_NUMBER is empty for new vehicles, an empty string would match other rows with an empty registration, while NULL would match nothing. Tests should confirm three things. An item whose registration number already exists is reported. An item whose chassis equals its registration, with no stored match, is not reported. Engine and chassis matches still behave as before.